The collector turns relative links from a page into absolute ones against the page's address. Nothing checks that a link keeps its original letter case when it is resolved this way. Every link on the test page is lowercase, so lowercasing or case-insensitive rebuilding of the path would go unnoticed. Paths on many servers are case-sensitive, so a link with capitals must come back with the same capitals.

The test page in WebClassTests has one div with two anchors, "/x.html" and "y.html". CollectorPicksFieldsAndLinksFromAPage expects the links field to come back as root plus "x.html" and root plus "y.html". Both hrefs are all lowercase. A resolver that lowercases the relative part, or rebuilds the URL from a case-folded form, would still produce exactly the expected string. So the test cannot tell correct resolution from a case-mangling one. I still need to look at how the collector joins an href onto the root to see whether it changes case today.

The smallest fix is to put a capital letter in one relative link. I change the second anchor to "Y.html" and expect root plus "Y.html" in the joined output. I leave "/x.html" lowercase, so the rest of the expected string stays the same: "42 42 42 Para42 /x.html" and the root plus "x.html" entry. Only the case of the second link changes. I also need to check how the listener serves requests. If the links field only collects hrefs and never fetches them, no new path needs serving. If it does fetch them, the handler may need to match that path in the same case. The test then pins that the relative href keeps its capital after it is resolved against root.